Two tests in the mission/shop suite need tightening. The story dialogue test builds its expected text, speaker side, portrait and name by running the game's own chat parser over the chapter 1 chat file. If the parser or that file goes wrong, the screen and the test go wrong together, and the test still passes. It should state the six lines and the alternating speakers literally.

The VIP tier boundary checks sit in a test of their own, apart from the VIP panel test. They should become part of that test, and the full panel details for 1000 paid should still be checked.

Today the VIP panel test sets `rechargeMoney` to 1000, opens the panel, and checks several things: the tier-1 digit sprite, the perk texts, the two claimed slots in the current pack, the "2000 to VIP2" label, a slider at 400/2400, and the next tier's sprite, perk and pack. A separate test loops over 599, 600, 9999 and 10000, and uses the loop index as the tier. For each amount it checks the label, the level sprite, the current pack's child count and `vipLevel`. The dialogue test calls `new ChatData().getChatList` on chat1_1.json. It then takes `isLeft`, `peopleIcon`, `peopleId` and `peopleChatWord` from the parsed entries to decide what the screen should show.

The dialogue test is the real weakness. It asks the production parser what the answer is, so it cannot catch a fault in that parser. A flipped `isLeft`, a wrong icon field, or an edited data file would show up on screen and in the expectations at the same moment. I want the six sentences written out in the test. The speaker should alternate by index: even lines on the left as 终 极 with portrait car_juqing_touxiang0, odd lines on the right as 狂 飙 with car_juqing_touxiang1. That fixes what a player should actually see, whatever the parser does.

For the VIP part, I could keep two tests or turn them into a parameterised theory. But the detailed slider, perk and next-tier asserts only make sense for one amount, so a theory would need branching. I'd rather fold 1000 into the boundary loop as its last entry. The tier then needs its own array, because 1000 maps to tier 1 and not to its position in the loop. The `shown` array is declared outside the loop and holds the 1000 screen when the loop ends, so the detailed checks can run against it unchanged. The order matters: the 1000 case has to stay last, and a comment should say so. Each iteration also calls `Program.Show()` once and reuses the result, where the old loop called it twice.

The edge cases stay covered. 599 shows tier 0 with "1 to VIP1" and an empty current pack. 600 shows tier 1 with "2400 to VIP2". 9999 is one short of VIP3, and 10000 shows the max-tier label. The pack grid has 0 children at tier 0 and 2 otherwise, and `vipLevel` must match the tier. In the dialogue test, the check that the opposite portrait is absent still applies only from the second line on. I'll compute that opposite side from the index as well, not from `isLeft`. After the last NextButton click, the Chat panel must be gone.

Elsewhere, the suite is being consolidated the same way. The data test absorbs the encryption check, and the level-up test absorbs the need-grade boundaries. `Game.Fresh` now resets the new-player guide's static first-time flags, as a new process would, so those flags don't leak from one test into the next.

What the tests should fix in place is this. The VIP boundaries are exact at the thresholds, and the per-tier label, sprite, pack count and stored level are correct. The 1000 case keeps its full detail. The dialogue shows literal text, alternating sides, the correct portraits and names, hides the other portrait, and closes after the sixth line.